The COM coclass wrappers in SolneVik state their type-library flags as a bare numeric cast, (short)2, which gives no hint of what it means. Readers should be able to see from the attribute alone that these classes are creatable, without having to look up the value.

Today Bar02TbrCulture01Handler01IIClass carries TypeLibType((short)2). The short constructor of TypeLibTypeAttribute takes a raw bitmask, and the value 2 is the FCanCreate flag, so the class is marked creatable. The number doesn't say that, though. The enum-typed constructor, TypeLibType(TypeLibTypeFlags.FCanCreate), stores the same value and states the meaning in the code. That means interop and CLSID-based creation should behave as they do now, and only readability changes. The ClassInterface, Guid and DispId attributes stay as they are.

The same cast appears on the other toolbar control and handler coclasses, Bar02ClientIIClass and WindowStarterIIClass, so I'm converting all of them together for consistency. WindowStarterIIClass also has ClassInterface((short)0), and that becomes ClassInterfaceType.None. I'll grep for any remaining (short) attribute casts. I don't expect to need a behavioural test. At most, a reflection check could confirm that the TypeLibTypeAttribute value is still FCanCreate and the GUIDs are unchanged.